The rule for where a download is saved, including cutting a name like "../x.pdf" down to its file name, exists twice: once in MainActivity's download handler and once in the device services, which look for downloads. The two copies can drift apart, so a file gets saved in one place and searched for in another. There should be one rule that both use.

Today MainActivity sets CrossDownloadManager.Current.PathNameForDownloadedFile to a lambda. It reads the "name" header, combines it with the full path of the app's external Downloads directory, and falls back to Path.GetFileName(name) when the resolved path does not start with that directory plus a separator. BeldaDex.Droid.DeviceServices has a private static DownloadedPath with the same logic, squeezed into a ternary, and uses it to locate downloads. Its comment already says it mirrors MainActivity, which is exactly the duplication that can drift.

I'll make DownloadedPath internal, move the readable if-block and its comment into it, and have the lambda just call it with file.Headers["name"]. I'm keeping the logic in DeviceServices, not in MainActivity, because that is where downloads are looked up, and it gets its context from Application.Context rather than from the activity. A test should check that a plain name lands in Downloads and that "../x.pdf" resolves to Downloads/x.pdf, with save and lookup giving the same path.